In the fingerprint list, any fingerprint with no date added gets no hits-per-month cell. Its host name then slides left into the hits-per-month column, and the rest of that row is shifted too. Every row should keep the same column layout, with the hits-per-month cell left blank when there is no date added.

When a fingerprint has a date added, the row-building code works out sFPDaysSinceAdded as fractional days since that date. Otherwise it stays "0". A hits-per-month value is computed and added as a subitem only when sFPDaysSinceAdded is not "0". In the other case nothing is added, so the next subitem, the host name, takes the hits-per-month slot. The comment even admits that this happens. ListView subitems are positional, so a missing cell shifts every later column on that row.

The fix is an else branch that adds an empty subitem. The column count is then fixed whichever way the branch goes, in the same style the preceding block already uses when it adds "" for missing data. Both comments about this need rewording so they say the cell is left empty rather than skipped. A test should build a row for a fingerprint with no date added and check two things: the hits-per-month subitem is empty, and the host name sits in its own column at the same index as on a dated row.